When the night horn sounds, members retreat to the nearest fire even if that fire has gone out, so they huddle by a dark fire instead of going to real light. They should go to the nearest fire that is actually burning, and the docs and tests should say so.

Right now, under RetreatToLight, TargetOf takes every FireBuilding, sorts by distance from the member and picks the first. It never checks whether the fire's light is on. An extinguished fire can be closer than a lit one, and then the member walks to it and stops inside its EffectiveRadius, standing in light that isn't there. The fix is to keep only fires whose Light.Active is true before ordering. I'd rather filter there than skip unlit fires after sorting, because filtering keeps the same null-fallback shape. If no fire is burning, FirstOrDefault returns null and the existing fire == null branch gives no target, which seems reasonable. I also need to update the class summary and the TargetOf comment to say "burning fire".

For the test, I extend the night-horn test so the member stands at (1, 0) on top of a second OutpostFire whose Activatable is set inactive. The lit fire stays at (-1, 0). The member should leave the dead fire and head for the lit one, not count itself as already in light. I'm also renaming the test to match.